The diagram control can be the editor in context, but it has no way to record which command processor made it the active editor, or to say that it has no parent editor. The context-editor contract expects both. Without them, the processor cannot handle the control as a proper top-level editor.

The diagram control is meant to take part in the context-editor mechanism from GarreTix.Common.Commands. When the processor enters a context editor (ApplicationCommandProcessor.EnterContextEditor), it wants to set the editor's associated processor. On leaving, it walks up to the parent editor. The control needs both members. I am adding a public AssociatedProcessor property typed as ElleRen's ApplicationCommandProcessor. I hide it from the property grid and from designer serialization, because it is runtime state that is null until the control enters a context. The interface version goes through explicit implementations that cast in both directions with `as`. If the processor handed in is not an ApplicationCommandProcessor, the property ends up null and no exception is thrown. ParentEditor returns null, because a diagram control is a top-level editor.

The other files get `IContextEditor` and `IClipboardEditor` aliases that point at the GarreTix types. That probably settles which one a bare `IContextEditor` refers to. I still need to check that the public ParentEditor's type resolves to the intended interface here. A test should confirm three things: EnterContextEditor stores the processor, the value read through the interface round-trips, and ParentEditor is null.